When a user leaves a collection and comes back, the display resumes on the card they were on before their last step, not the card they were actually looking at. Resuming should open on the card shown last, so returning users pick up exactly where they left off.

In StereoDisplay the navigation method writes "lastIndex" plus the collection code to PlayerPrefs before the index moves, so currentIndex is still the card being left. Each step therefore saves the previous card, and resuming lands one step behind what the user last saw. I will move the save to after the do/while loop that settles on the next available card. Then the stored value is the index actually shown, including any skip past unavailable cards and any wrap from Mathf.Repeat. Saving at that point also covers reloads through the same path, and it keeps a single write per step.

The tests have to follow the new meaning. In the parlor navigation test I will drop the trailing DownArrow so the last card shown is Lighthouse Point's and the stored index of 1 still matches. In the rule test the tour ends on d, so the saved value becomes 3 and resuming shows d. The non-cycling check also needs reordering: start at the end, step forward to finish, then reset to 0 and check that stepping back does not finish it.